The comment in the grand-total loop points to "Line 121" as the statement that has to run first. That line reference goes stale as soon as the file is edited. The comment should name the dependency it means, so readers can find it and keep the ordering intact.

The comment inside the loop that adds into sumOrdinaria explains why Reservas counts toward the grand total. It is an int column whose name does not end in "Total". The comment then says "Line 121" must run before the loop, or the cast (int)fila[col] fails on an unset cell. A bare line number breaks with any edit above it, and it does not tell the reader what that line does. From the context, the requirement is probably the assignment of Reservas earlier in the method. So I will say "the Reservas assignment above", which stays correct when lines shift. I should still confirm that this assignment really is what the old line 121 referred to.

Only comment text changes. The worked example stays the same: Teo 3+2, Man 1+1+0+0, Cir 4+0+1 and Reservas 2 give TeoTotal 5, ManTotal 2, CirTotal 5 and Total 14. It is just rewrapped. Behaviour does not change, so no new test is needed. An existing test on that example total of 14 would still be a good guard on the ordering.